On Mono, right-clicking a row header in the main tables grid highlights that row, but the row menu does not act on it. "Delete only selected row" deletes whichever row was current before the right-click, not the row the user clicked. It should delete the right-clicked row, as it does on Windows, because deleting a different row than the one shown is a data-loss hazard. A right-click on a row that is already part of a multi-row selection should also keep that whole selection, so "Delete all selected rows" still acts on every selected row.

In the grid's mouse handler, the row-header branch only runs when the earlier condition, the one that sets up the other tabs' context menus, is false. It is chained as an ElseIf. That branch makes the clicked row current and then re-selects the rows that Mono's CurrentCell assignment clears. A right-click on a header probably goes down the first branch instead, so CurrentCell never moves. Mono still paints the clicked row as highlighted, and the row menu, which works on the current row, deletes a different row. I will turn the ElseIf into a separate If after the first block, so a header hit is handled for either mouse button.

That opens a second problem. After the handler runs, Mono's own right-click handling selects the clicked row alone, which wipes out a multi-row selection. On Windows, a right-click on a row that is already in the selection leaves the selection alone. So for a right button, when the saved selection contains the new CurrentRow, I will queue a BeginInvoke that selects those rows again once Mono has finished. I am not re-selecting inside the handler because Mono's change happens after it returns. When the right-clicked row is outside the selection, I let Mono select it alone, which matches Windows.

In the tests, the left-click header simulation currently sits inline in RemoveAllSelectedRowsAndSave. I will pull it into a ClickHeader helper that takes the row and the button. It raises OnMouseDown and OnMouseUp with the point's Y taken from GetRowDisplayRectangle. It then pumps messages so that the queued re-selection has run before the test asserts.

A new test, RowMenuActsOnRightClickedRow, right-clicks b's header and uses "Delete only selected row". It should leave a, c and d. In the existing test, I will add a right-click on c's header before "Delete all selected rows", while a and c are selected. That pins down that the selection survives the right-click and both rows go, leaving the grid empty before Save.